The input routing code in `Principal` has no single name for one outcome. A route can handle an event and stop it, defer to the next route, or end routing without marking the event handled. That last outcome goes by different names in different files, and "handled" has two names too. Whoever reads or adds a route has to work out whether these names really differ. I want one shared, small set of decisions used the same way in both routing stages and in the keyboard handling, with no change to how any route behaves.

Each route in this file is a small function that takes an `InputEvent` and returns a `DecisionEntrada`. `Seguir` means "not mine, try the next route." `Consumir` means "handled, stop here." The third case, "stop routing but don't mark the event handled," comes back as `AvanzarSinGui` everywhere in this file. The keyboard handler elsewhere in `Principal` uses `NoConsumidaAlMundo` for what looks like the same outcome, and `Atendida` next to `Consumir` for "handled." So the enum carries synonyms, and the name `AvanzarSinGui` only makes sense from the point of view of the pre-GUI stage. It reads oddly in routes like `RutaSinMundoTrasLaGui` or `RutaControlesNativosTrasLaGui`, which run after the GUI.

I'm collapsing this to three values: `Seguir`, `Consumir`, and `Soltar`, where `Soltar` means "let go without consuming." In this file the work is a rename at every return site. Those sites are the no-world guards before and after the GUI, the open touch menu, native controls, the top-level panel, overlays, the bag fallback, the missing-connection guard, the touch handler, the keys-only filter, the F6 access, the default branch of the open-panel keyboard policy, and the chat keyboard route. Every `Seguir` and `Consumir` stays where it is, and so does every side effect that comes before a return. `CancelarArrastre`, `CancelarEntradaCliente`, `DesactivarMundo`, `AtenderToqueTactil`, and the menu toggle in `RutaAccesoInicialConF6` run exactly as before.

I could keep `AvanzarSinGui` and add aliases instead. That would leave the ambiguity in place and make the dispatcher handle more cases, so I'd rather have one name per outcome. Before I rename anything, though, I have to confirm that the dispatcher treated `AvanzarSinGui` and `NoConsumidaAlMundo` identically in both stages. If the pre-GUI stage used `AvanzarSinGui` to skip GUI delivery while the post-GUI stage did something else, merging them would change behaviour. So the dispatcher that reads these decisions, and the enum definition itself, still need a look and probably change alongside this file. The keyboard handler that returns `NoConsumidaAlMundo` and `Atendida` moves to `Soltar` and `Consumir` at the same time, so nothing references the old names.

A few routes deserve care because they release after doing work. `RutaToqueTactil` dispatches the touch or left mouse button to `AtenderToqueTactil` and still releases rather than consumes, which must stay true. `RutaAccesoInicialConF6` releases when there is no menu, no connection, or no world. It toggles the menu first and then releases if the node has left the tree, and consumes otherwise. `RutaPanelDePrimerNivel` consumes only for a non-touch left press on the left rail that `TocarMarco` accepts, and releases for everything else while a panel is open. `RutaSoloTeclas` releases for anything that isn't a fresh key press, so repeats and non-key events never reach the keyboard routes.

Other small edits belong with this one and don't change behaviour. The mouse-motion check in the bag drag compares the masked button state against `0` instead of `MouseButtonMask.None`. The HUD button rect comparison uses `new Rect2()` instead of `Rect2.Zero`. The movement entry parameter is renamed from `esperaInicial` to `nuevaSesion` at its call sites in `ConexionServidor`. I'll keep each of those a pure rename or equivalent expression.

Tests should pin down the decision each route returns for representative events. A mouse release with no world should give `Soltar`, and the drag and client input should be cancelled. A touch event should give `Soltar` after `AtenderToqueTactil` is called. F6 outside the world should give `Soltar`, and F6 in the world with the node in the tree should give `Consumir`. With chat open, Escape should give `Consumir` and any other key `Soltar`. An echoed key should give `Soltar` from `RutaSoloTeclas`. With a panel open, a click on the rail accepted by `TocarMarco` should give `Consumir`, and other input should give `Soltar`.